When the condition for allowing edits to the "Pub" column on the history grid is not met, the column's cells are still editable, so users can change a value they are not supposed to touch. Under that condition the column should be read-only.

In the grid setup for hstGrid, the "Pub" column of band 0 gets CellClickAction set to Edit and CellActivation set to AllowEdit only inside an if block. When that condition is false nothing is set, so the column keeps whatever activation it already has. That is probably the grid default or a leftover from an earlier pass, and it evidently allows editing. The intent is that "Pub" is editable only in the permitted case, so the fallback has to be set explicitly rather than left to the default.

I'll add an else branch that sets CellActivation to Activation.NoEdit. I'm choosing NoEdit over Disabled so the cell still shows normally and can be selected, but its value can't be changed. I'm not touching CellClickAction because activation is what blocks editing. The "PopUpOnChild" column stays as it is. A test should run the setup with the condition false and check that "Pub" reports NoEdit. It should also run the setup a second time after a permitted run, to confirm that re-running the setup resets the column to read-only.